The managed CANopen wrapper in the GalviTix.CanOpen namespace exposes only part of the native stack. A caller cannot collect finished SDO job results, see how far a segmented transfer has got, or open an SDO connection and get back a session object it can use directly. On the network side it cannot reset communication of all nodes in one call, read the NMT state of every node heard, or ask for a node that has no node id yet (LssIdentNonCfgNode). The SDO sessions, the job dispatcher and the new Gobex client need these services without calling the native module themselves.

The static class currently forwards a handful of calls to Module1: cancelling an SDO job, closing a connection (the id is cast to Int32 on the way), resetting communication for one node id, and the debug switch. Everything else the native module offers has no managed entry point. The dispatcher, SdoSession and the Gobex client would otherwise reach into Module1 themselves. I want one place that documents the return codes.

Most additions are thin pass-throughs. GetNextJobResult takes the oldest finished job and returns 1 when one was taken, 0 when none is waiting, so a dispatcher can drain results in a loop. GetSdoTransferProgress reports index, subindex, domain size and the bytes still to go for a connection. ResetCommunication gets a parameterless overload that passes node id 0, meaning all nodes, so callers do not hard-code the magic 0. ReadNodeStates fills nodeStates[nodeId - 1] with the NMT state byte, 0 for none heard. I do not check the array length here, so I still need to look at what size the native side assumes and document it. LssIdentNonCfgNode returns a value matching LssErrors: 0 when a slave answered, 1 when none did in time.

For opening I could expose the raw OpenSdoConnection and its connection id, but a bare id loses the node it belongs to. OpenSdoSession instead wraps the id and node id in a new SdoSession, not yet added to the dispatcher, so the caller decides when to register it. It returns 0 on success, -1 if the node already has a session, -2 if no session is free, or another stack error code, and session stays null unless the result is 0. Tests should pin that null on every non-zero result, that the parameterless reset forwards 0, and that the drain loop stops when 0 comes back.